In the update memo window, asking for more notes does not show older ones. Every load asks the server for notes before the current time, so the same newest notes are added again under the ones already shown. Users need each further load to continue with the notes older than the oldest one already shown, without repeats.

At the moment the loading routine in frmShowUpdateMemo calls USP_Program_UpdateMemo_SELECT_FOR_User with @StartDate set to Now on every call. txtMemo.AppendText keeps earlier text, so a second load appends the same latest batch again. My fix is a form-level start date that begins at Now, so the first load behaves as it does today. The date is passed as @StartDate, and after each row is appended it is set to CDate(dr("RegDate")). The next load then starts from the oldest note shown so far. I prefer this to counting the rows already shown or clearing and rebuilding the text box, because the procedure already takes a start date and the only thing missing is a cursor the form keeps.

This only works if the procedure returns rows newest first, so the last row is the oldest. I probably also need it to compare strictly earlier than @StartDate. Both points in the procedure still need a look. If it compares with "on or before", the boundary note repeats. With a strict comparison, notes that share the oldest RegDate but fall past the batch limit could be skipped. A test should load twice and check that the second batch has no repeats and is strictly older than the first. It should also check that an empty result leaves the date unchanged.